The type library import settings class and the converter that uses it have single-letter members, so nobody can tell from a call site what they mean. The settings fields are A for the library file, D for the output folder and O for the assemblies written, and the converter's entry point is also called A. Callers in the type library loaders are hard to read and easy to get wrong. The fields and method need descriptive names, and the documentation should use the same names. The import behaviour itself must not change.

Today TypeLibImportSettings carries three public fields: A holds the type library path, D holds the output folder, which ends with a separator, and O holds the assemblies produced. TypeLibConverter.A clears O, loads the library with LoadTypeLibEx, and runs an ImportSink rooted at D. It then copies the sink's outputs into O and returns 0. On any exception it logs a message that names A and returns 1. The class summary talks in terms of A, D and O, and the method summary in terms of D. A reader has to go to the doc comment to decode every call site, and the method sharing the name A with a field makes that worse.

I'm renaming the fields to LibraryFile, OutputFolder and Outputs, and the method to Import. I'm rewriting both summaries to use the new names. I'm keeping plain public fields rather than turning them into properties, because the callers only assign and read them and a pure rename keeps the change mechanical. The logic stays the same: Outputs is still reset to an empty array before the try, so a failed import leaves it empty as documented. The log text keeps the same wording and only reads the renamed field.

Every caller has to follow. TypeLibLoader and TypeLibraryLoader both fill in the settings, set Environment.CurrentDirectory to the output folder, call the converter and walk the outputs. Their existing comments about the working directory change should stay. I'm also tidying a few other opaque names elsewhere in the same pass, in ChunkWriter and the parser actions. A test should confirm that a failing import returns 1 and leaves Outputs empty. For a successful import it should check that the library's own assembly comes first in Outputs.